The remote 3D model locations (standard, Mivanex, MagX, PCO camera) are fixed in code. Sites that mirror the download server cannot point the program at it. The model downloads should follow the server root configured in the program's settings file, as the version check does, and keep today's addresses when nothing is configured.

Today Model3DFilePathRemoteStandard, Model3DFilePathRemoteMivanex, Model3DFilePathRemoteMagX and Model3DFilePathRemoteCameraPCO each return a WEB_URL_3D_MODELS_* constant from Models3DSingle as it stands. Models3DSingle.WebServerUrl now reads a ServerRoot key from the "web" section of the settings file. The version check already passes its remote address through it. These four getters skip it, so a configured root moves the version check and leaves the model downloads on the old server. I wrap each constant in WebServerUrl. I do not edit the constants or add a root prefix here, so the rewrite rule stays in one place.

Edge cases are handled by WebServerUrl. When the setting is missing or equals WEB_SERVER_ROOT, or when the address does not contain the product folder "cad/valtelix/", the address is returned unchanged. The model constants probably sit under that folder; I still need to check that. Otherwise a configured root would silently not apply to them. Other places that use these constants directly, rather than the getters, also need a look.

A test should pin two cases. With the default setting each getter returns exactly its constant. With a custom ServerRoot the getter returns that root followed by the part of the constant after "cad/valtelix/".